MontaRegistro0400 sometimes leaves out a 0400 (nature of operation) record it should add. Today it skips adding whenever the list already holds any entry whose CodNat is TRANSF, DEV, ESTORNO or the ODC id, whatever the current call would add. So one earlier TRANSF entry stops a later DEV, ESTORNO or regular operation-code entry from being created, and the EFD ICMS/IPI file comes out missing records. The duplicate check should only look at the code this particular call would add, so each distinct nature of operation appears once.

Right now the duplicate filter matches CodNat against codigoOperacao.ToString(), the ODC id (when dadosOdc is given) and the fixed strings TRANSF, DEV and ESTORNO, all joined by OR. If anything matches, nothing is added. The problem is that the fixed strings and the ODC id are checked no matter what this call would produce. Suppose the list already has a TRANSF entry. Then a call meant to add operation code 123, or DEV for a return note, finds that match and skips its own record. The later "verifica se já existe" step relies on this filter, so the wrong skip carries through.

I want each fallback term to apply only when it is the code this call would actually add. The fallbacks only apply when codigoOperacao is null, and the code is picked by tipoNota: 3 uses odc_id, 2 uses TRANSF, 4 uses DEV, 5 uses ESTORNO. So I guard each term with codigoOperacao == null and the matching tipoNota. I keep the branch without dadosOdc, which has no odc_id term to guard since it can't be read there. I could also work out the single target code first and compare once. That would be cleaner, but it repeats the selection logic further down and risks the two drifting apart, so I mirror the conditions inline instead. I still need to check that the tipoNota mapping matches the code that builds the record below. I also update the comment at the top.

Edge case: when codigoOperacao is null, ToString() returns an empty string, so any entry with an empty CodNat would still match. That is existing behaviour. Tests should cover the following. With TRANSF in the list, a tipoNota 4 call with no code still adds DEV. With TRANSF in the list, a call with code 123 still adds 123. A repeated TRANSF call adds nothing.